The corp well type table no longer builds against the reworked RecordStatus values, because its save switch lists the insert case twice. Edited rows also go unwritten. Edited rows should save under their existing CorpWellTypeId, and new rows should still get the id the database returns.

Today the save switch has two `case RecordStatus.Insert:` labels. C# rejects duplicate case labels, so the file does not compile. The intent is clear from the comment: a new row takes the id returned by `UpsertTable`, and an updated row calls `UpsertTable` but keeps its current id. So the second label should be `RecordStatus.Change`. The loop that walks `workList` and calls `setById` has the same mix-up. It picks out `Insert` rows, but it is probably meant to write changed rows. Its comment says `setById` resets Status so each row is written only once in that pass. Because of the wrong filter, edited rows are probably never written there, and new rows may be handled twice.

I am not restructuring the switch. Other table classes are moving to the same status names, such as `Clean` instead of `Unchanged`, so I only correct the labels and update the comment wording. The `Delete` branch stays as it is. Whether new rows are written elsewhere still needs a check. A test should save one edited row and one new row. It should confirm the edited row keeps its `CorpWellTypeId` and is written once, and that the new row receives the id returned by `UpsertTable`.